When the 清算値 of a 陥没調査 cannot be collected, for example because two 路床掘削 rows of one section share a Key, saving quietly returns as if it had worked. The earlier values stay in place and nobody learns that the save did nothing. The save should report the failure to its caller so the user can be told and the data fixed.

Today 清算値保存データ作成 builds a dictionary keyed by (陥没調査ID, Key, TypeName) and fills it with Dictionary.Add. A duplicate key throws. The catch (Exception) block then simply returns, before the assignment at the end that replaces 計算実行vm.清算値. So a single duplicate leaves the whole previous 清算値 in place, and the caller cannot tell that from a successful save. Keeping the old values on failure is reasonable. The silence is the problem. I'll change the catch to rethrow with a bare throw, so the stack trace survives and the assignment is still skipped. The comments there and at the 山留工 loop need to describe the new behaviour. I could instead change the method to return a bool, or skip the duplicates and keep going. A bool changes the signature for every caller. Skipping would hide bad data. Callers that relied on the quiet return probably need a look to make sure they handle the exception.

The test builds a view model with one section on 土砂堀 ground, sets 清算値 on a 路床掘削 row with a non-zero Key, and adds a second row with the same Key. It then asserts that 清算値保存データ作成 throws ArgumentException, which is what Dictionary.Add raises on a duplicate key. The test needs a using for the 断面 namespace to construct 掘削工_路床掘削.